In the device configuration property grid, the serial port number, retry count and timeout settings appear with their labels and help text the wrong way round. The row label shows the long explanatory text, and the help pane shows the short name. These three settings should show a short label in the grid and the explanation in the description pane, like the other settings.

PortNo, RetryCount and Timeout each carry a LocalizeDisplayName attribute that points at a Property_* key and a LocalizeDescription attribute that points at a matching Description_* key. Going by what the grid shows, the localized strings behind those keys probably hold the opposite texts: Property_* holds the sentence and Description_* holds the short name. So the grid label and the help text come out swapped. I am only changing the code, not the resources. The fix is to point each attribute at the other key for these three properties, so LocalizeDisplayName reads Description_* and LocalizeDescription reads Property_*. Category, DefaultValue and the SerialPortPropertyEditor on PortNo stay as they are.

Swapping the strings in the resource file would keep the key names honest. But those keys may be shared with other properties or with every translated resource, and that needs a look before anyone edits the resources. Flipping the attribute keys touches only these three properties. I should also check whether other properties in the class have the same swap. A test should build a PropertyDescriptor for each of the three properties and assert that DisplayName and Description resolve to the expected short label and long text.